In the background scene, layout cases 8 and 11 place their layers wrongly. Their position updates write to the wrong slots and read offsets out of order, so some layers never move and others get overwritten. Each layer should follow the previous one in sequence.

Right now case 8 sets Positions[0] from `a` and then immediately overwrites Positions[0] twice more. It also derives Positions[1] and Positions[0] from slots that were never set in that case (Positions[8], Positions[6]), with BaseOffsets indices that don't match. Case 11 has the same problem with Positions[1], Positions[7] and Positions[0]. The intent is clearly a chain: slot 0 comes from `a` plus that case's constant, and each following slot i equals Positions[i-1] minus BaseOffsets[i], plus the per-step constants -97, -17 and -41 that are already there. So I'll rewrite both cases as that chain, keeping the constants on the same steps. Case 8 fills slots 0 through 4 and case 11 fills slots 0 through 3.

I'm not reshaping this into a shared loop, because the extra constants differ per step and per case. Other cases in this switch probably follow the same chain pattern, so they're worth checking for similar index slips. A test should set known BaseOffsets and `a`, then assert each Positions[i] equals the previous one minus BaseOffsets[i], plus the step constant.